The enums shared across the project have been given new, more descriptive member names, and this main-form code still uses the old ones, so the solution no longer builds. The affected enums are the Popeye output classification, the board modification types used by the rotate buttons, and the cell decorator types. The form should compile against the renamed members and behave exactly as before. Popeye output must still be split into solution rows and commentary, the rotate buttons must still turn the board the same way, and cell border, dash and fill decorators must still be found and created as before.

Right now this form refers to enum members that no longer exist under those names. In the Popeye output handler, a regex decides whether each incoming line is a solution line. The result is mapped to PopeyeInterface.DataReceivedTypes.LineSolution or .Commentary, and then a switch on that value either appends the line to txtSolution or shows it only when Settings.Default.PopeyeVerboseMode is on. The rotate handlers call ModifyBoard with ModifyTypes.RotateCW and RotateCCW. The cell-decorator code looks up and creates decorators typed DecoratorType.DashStyle and DecoratorType.FillColor.

The underlying need is a naming cleanup across the shared types. Related files are moving to the same vocabulary. The cell properties dialog now uses DecoratorType.BackColor, ForeColor, BorderSize and BorderStyle instead of the Cell-prefixed names. Elsewhere, NotationTypes.Fen becomes AccademiaDelProblema, the SupportedExtension values become ScacchiPainter_1_5, ScacchiPainter_2 and Problemiste, PieceColors.Neutral becomes Both, and the column and row values become ColA and Row1. This file has to follow, or the build breaks.

The fix is a straight rename at each usage. LineSolution maps to SolutionRow and Commentary to InfoRow, in both the ternary and the case labels so the switch stays consistent. RotateCW maps to Rotation90 and RotateCCW to Rotation270. That assumes Rotation90 means clockwise; the old CW/CCW pairing implies it, but I still need to check that ModifyBoard treats Rotation90 the way it treated RotateCW. For decorators, DashStyle maps to BorderStyle. That is also the type the dialog's GetBorderStyle reads, and the value stored is still a DashStyle enum name, so the dialog and this form agree. FillColor maps to BackColor, which matches the dialog's GetBGColor and SetBGColor. That is a real behavioural point: fill colour set from this form and the dialog's background colour now share one decorator type. I need to confirm they really are meant to be the same thing. If so, this also makes the two screens consistent.

I am choosing not to keep the old names as aliases, for example as duplicate enum values. Aliases would leave two spellings in use, and duplicate underlying values can make Enum.GetName ambiguous. That matters when decorator types or other enums are serialized by name. Saved files are also worth a thought. If CellDecorator.Type is persisted as a string, documents saved with "FillColor" or "DashStyle" may not load after the rename. I need to check how the scpx serialization writes the enum.

Not everything here changes. BorderSize already has its final name, the regex stays identical, and the verbose-mode gating is untouched. The default values stay the same too: DashStyle.Solid for a new border style, and Settings.Default.CellDecoratorsFillColor for a new fill. Beyond this file, any remaining references to the old member names elsewhere, such as the board renderer that draws decorators, still need a sweep so that nothing lags behind.

Tests should pin down several things. A Popeye line matching the solution pattern goes to txtSolution, and a non-matching line appears only in verbose mode. Rotation90 followed by Rotation270 returns the original position. A decorator added here as BackColor or BorderStyle is read back by the cell properties dialog, and a saved-and-reloaded position keeps its decorator types.